The pivoting elimination in this solver fails on nonsingular systems whose matrix has zeros on every remaining diagonal, such as a permutation matrix, and throws EZeroElement. It should solve them, as Gauss does, and only raise that error when the pivot column is truly empty.

The pivot search here only considers remaining diagonal entries. It picks a row nr, and if nr is negative or m[nr][nr] is zero it throws EZeroElement(i - 1). That is too strict. A 3×3 permutation matrix has no nonzero diagonal entry at the first step, yet it is perfectly regular. The existing "nr != i-1" branch swaps rows and probably also reorders unknowns, so I don't want to reuse it for the fallback. Instead, like Gauss, I scan column i-1 from row i up to n for the first nonzero entry. I swap that row with row i-1 in m and the matching entries of v. Then I set nr = i-1 so the later swap block is skipped and the unknown order stays as it is.

If the scan runs past n, the column is genuinely zero, and I still throw EZeroElement(i - 1). A test should solve the permutation matrix with all three methods and expect x = 6, 4, 5, while the existing system still gives 6, 15, -23.